The guard-range tables that tell the renderer where to draw the human-readable digits under EAN-13, UPC-E and similar barcodes use property names that misstate their meaning. "Width", "BarHeight", "Repeat", "BarChar" and "SpaceChar" actually hold a start module, an end module, a digit count, a text alignment and a font-size flag. Some locals and parameters in the symbology classes are also cryptically named. This makes the layout code hard to follow and easy to get wrong. The names should describe what the values mean, and rendered output and validation must not change.

Each symbology class, such as Ean13Symbology, keeps a readonly array of BarElement entries describing the text ranges under the bars. For EAN-13 there are four entries. The first runs from 0 to 0 with one character, code 'R' and code 'S'. Two more run from 15 to 49 and from 54 to 88, five characters each, with 'C' and 'N'. The last runs from 105 to 105 with one character, 'L' and 'S'. In BarcodeRenderer, the second character code picks the smaller font when it is 'S'. When the count is above 1, the spacing between characters is the difference of the first two numbers times xDimension, minus the regular string width, divided by count minus one. The numbers are positions, the count is a character count, 'R'/'C'/'L' reads as an alignment, and 'S'/'N' is a font size. None of that matches the current property names, which suggest bar geometry.

That mismatch is the whole problem. Anyone changing text layout has to reverse-engineer the renderer to learn what "BarHeight" really holds. Within Ean13Symbology the same opacity shows up in the constructor parameter sm and in the local iValueLengthMinusATC, whose name is unclear. In both Prepare and the validation method, that local is the number of add-on digits, 2 for Add2 and 5 for Add5, added to the base length of 11 or 12.

I'll rename rather than add comments, because the names are read at every use site, including the renderer loop. The renames are Start, End, CharCount, Alignment and FontSize, plus renderer and addOnLength. I could also turn the char codes into enums, since the code suggests that. But that changes the stored type and every comparison in the renderer, which is a behavioural surface I don't want to touch in a naming pass. The 'R', 'C', 'L', 'S' and 'N' values stay exactly as they are.

The rename has to happen everywhere at once. That covers the BarElement definition itself, which still needs a look, plus every symbology table: UpcEEncoder, TwelveDigitAddOnBarcode, SevenDigitBarcode and any others. It also covers the renderer's use of FontSize, CharCount, Start and End. Object initializers give a compile error on any missed site, which helps. Reflection or serialization by property name would not fail that way, so I should search for string uses of the old names. While I'm in those classes, I'll also make the backing-field and local names consistent: guardRanges instead of pixelsModuleInfosUPC or pixelsModuleInfosEAN13, and moduleData instead of ModuleData.

The edge cases are in the logic I must not disturb. Prepare recomposes the text from the first 11 characters, a computed check digit, and the trailing addOnLength characters. Validation accepts length 11 plus add-on when the check digit is missing, and 12 plus add-on when it is present. It also accepts the 12-plus-add-on case when character 11 equals the computed check digit. The numeric table values and the length-based AddOnMode selection in the constructor must also stay put.

Tests should pin down that behaviour is identical. Render EAN-13 with no add-on, with a 2-digit add-on and with a 5-digit add-on, and do the same for UPC-E, then compare digit placement and font choice against the current output. Check Prepare's check-digit insertion and the validation results across those lengths, in both the missing and present check-digit modes.